The remote config loader uses a Hungarian-style field name, m_Delegate, for the callback passed to GetAppConfig. It also uses a vague local, result, for the MD5 hash of the image URL. Neither fits the underscore-prefixed naming used elsewhere in the namespace, such as _textIndex, _storyText and _currentTxtEnd. Readers have to check what "delegate" and "result" mean before they can follow the download flow. The wanted outcome is for these names to say what they hold and to match project conventions, with exactly the same runtime behaviour: same callback invocations, same arguments, same cache file naming.

The class holds the callback given to GetAppConfig in a private field, m_Delegate. The LoadRemoteConfig and LoadRemoteImage coroutines call it with "failed" and three nulls on a download error, an empty body, or a JSON decode that returns null. They call it with "success", the bundle id, the link URL and a texture once the image is read from the cache file or downloaded and written out. The name m_Delegate says only that it is a delegate. The MD5 bytes of imageUrl sit in a local called result, which reads like a return value instead of a hash.

I am renaming the field to _configCallback, which matches the underscore-prefixed private fields this namespace already uses. I am renaming result to hash. The field is private, so the rename should not reach outside the class, but I'll still search the project for any string or reflection use of m_Delegate before I commit to it. Every invocation site needs the new name: the three early-failure branches and the cached-file success in LoadRemoteConfig, plus the failure and success paths in LoadRemoteImage. If I miss one, the file fails to compile, so I can't leave half of them behind.

I am deliberately not restructuring anything. Some things look tempting, such as pulling the repeated "failed" calls into a helper, null-checking the callback, or changing how the hex string is built. The hex build calls Convert.ToString(b, 16) per byte with no padding, and the result names the cache file. Changing it would change the cache paths and orphan existing cached images, which is a behaviour change and outside a naming pass. The same goes for the string literals and argument order passed to the callback. The same pass also renames vague locals in other files, like cach, arr, num, text and lf, so this file stays in step with that work.

A test should pin down that behaviour is unchanged. A bad or empty response still yields one "failed" call with null arguments. A cached image still yields "success" with the decoded bundle id and link. The computed cache file path for a given imageUrl is identical to before.